The record-navigation helpers RowFirst, RowLast, RowPrevious and RowNext build an EXEC statement whose @WhereNav argument opens a single quote before "EntryID = <id>" but never closes it. The database gets an unterminated string literal, so the navigation call errors out instead of moving to the first, last, previous or next record. Each of these methods should produce a well-formed statement with @WhereNav fully quoted, like @Where already is, so navigation works wherever these helpers are compiled in.

Each of the four navigation methods sits inside an `#if REPEAT` block and returns one interpolated string: `EXEC {SysDataSP}` with @User and @SessionID from GetSessionValue, a quoted @Where built from valNull(search), and then `@WhereNav = 'EntryID = {id}`. The @Where value is opened and closed with single quotes, but the @WhereNav value is only opened. The string ends right after the id, so the text sent to the server has an unterminated character literal and the procedure is never reached. The cause is simply a missing closing quote, repeated the same way in all four methods.

The fix is to append the closing single quote after the invariant-culture id in each of RowFirst, RowLast, RowPrevious and RowNext, so @WhereNav reads as a complete literal just like @Where. I am keeping the existing shape of each string otherwise, including the small spacing differences between them (RowFirst has the double space after EntryID, the others after @WhereNav); those are harmless in SQL and touching them would only muddy what is really a quoting fix. Restructuring how these statements are built would be a larger change touching other callers and is out of scope here.

The id is formatted with CultureInfo.InvariantCulture, so a negative id still becomes a plain minus-prefixed integer and sits cleanly inside the quotes; nothing about the value itself needs changing. The empty-search default goes through valNull and is already wrapped in its own quotes, so it is unaffected. The comment on each block says these methods are built in BilledMeterCustomer.cs, which probably means a parallel copy lives there; that copy still needs a look to see whether it carries the same missing quote, since fixing only this one would leave navigation broken wherever the other is the one compiled.

A test should call each of the four methods with a sample id and search value and check that the returned string ends with the id followed by a closing single quote, and that single quotes in the whole statement are balanced. Using a negative id and an empty search would pin down the edge cases, and if a test database is available, executing the statement should confirm it parses.